The test helper that posts key-down and key-up messages to a view forces the key through an intermediate int before building the message argument. The key value should reach the view as given, with no narrowing step, so keyboard-driven feature tests deliver exactly the key they intend.

The helper finds the internal four-parameter PostMessage on XplatUI by reflection. For messages 0x0100 and 0x0101 it invokes that method on the UI thread through ProgramHarness.Ui, passing the view's handle, the message converted to the method's enum parameter type, the key as the wParam and IntPtr.Zero. The wParam is currently built as (IntPtr)(int)key. That detour through int narrows the value, and it ties the helper to key being something that converts to int. As other files change the key's type, that extra cast probably becomes unnecessary or stops compiling.

I'll drop the intermediate cast and convert key straight to IntPtr. That keeps the value intact and lets the compiler use whatever conversion key's type supplies. The handle, the message conversion and the zero lParam stay as they are. Before relying on this I need to check that key's new type has a direct explicit conversion to IntPtr. A test should press a key through this helper and assert that the view reacts to that exact key, ideally one whose code includes modifier bits.